The node configuration page test sets generic parameter 3 to 7 but never confirms that the page itself shows the stored value afterwards. I want the test to catch a page that saves a parameter correctly yet fails to show it back to the user.

Right now the test posts the generic-parameter form, waits until `f.Controller.Node(4).Parameters(3)(0)` equals 7, and then renders "config 4" looking for "set_GENERIC". That final check is weak. The set_GENERIC control is probably on the page whether or not anything was saved, so it proves only that the form exists. It says nothing about what the page shows after the write.

I want to move the "set_GENERIC" check to before the post, where it belongs as a check that the form is present. After the `Until` wait, I'll render the page again and look for the value_GENERIC input with name "value_GENERIC", size "4" and value "7". That pins down the round trip from post to controller to page. The match is on exact markup, attribute order and quoting included, so if the input template changes this assertion has to change with it.